The dirty-property comparison in the SupportData entities throws a NullReferenceException when a property's persisted value is null. This happens, for example, when an entity is compared against its stored or newer version and a dirty field such as Description was never set or was cleared. In that situation the comparison should simply report whether the two values match and not crash. This matters because it aborts saves and concurrency checks for any record with an empty optional field. The fix is needed across all the generated entity classes that share this pattern.

The comparison method loops over DirtyProperties and switches on each property name: AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. For each one it calls GetPersistenceValue(name).Equals(other.X) and returns false on a mismatch. GetPersistenceValue returns an object, and the instance Equals call dereferences it. Whenever the stored value is null the call throws instead of comparing, which is a realistic case for nullable columns like Description or OwnerPortalCode. A null on the other side is already handled, because Equals(null) returns false.

I'll switch every case to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b), so non-null behaviour and boxed value-type semantics stay the same. The other option the code hints at is an explicit null guard before each Equals call. That repeats the same branch eight times per class, and it is easy to get the both-null case wrong. == on object is also out, because it compares references and would break the comparison of boxed values. This same switch appears in several sibling entity classes with different parameter names (other, newer, otherVersion, databaseVersion, newObject), so each one needs the identical rewrite. The template that produces them probably needs it too, which I still have to check.

Tests should cover a dirty property whose persisted value is null against a null counterpart, which should compare equal. They should also cover null against a non-null value, which should give false without throwing. Non-null equal and unequal values should keep their current results.